The "_UBIKObject" marker for OLE drag-and-drop strings is typed out as a literal in several places in UIBase, and the same goes for other shared markers. One change or typo makes producers and parsers disagree. The marker should be defined once and used everywhere, with no change to behaviour.

In this file the drop-string parser splits on ';' and accepts an element array of length 4 only when the first element is "_UBIKObject". GetOLEDropString builds the same prefix by hand, and its null case returns "_UBIKObject;null;". Other UIBase classes repeat the literal when they build their own drop strings. The report launcher also hand-types "/UBIKCONNECT:" and "/UBIKOBJECT:". Nothing ties the parser to the producers, so a change in one place can silently break drag-and-drop.

I'm replacing every occurrence with UIConstants.UBIKOBJECTSIGN. I'm doing the same for the other markers where the sibling files build strings: the "[N/A]" placeholder and the report argument prefixes. I'm not adding a helper that formats the whole string, because the producers differ in their trailing fields: ID versus UID, with or without ControlName. The constant has to keep exactly the old text, or drop strings that are already in use stop parsing. A test should build a drop string for an object and round-trip it through the parser. It should also check that the null output still begins with the marker.